The stock-count data class has several methods whose local variable names are confusing or inconsistent: a list called `stockLista`, a loop index called `iA` and another called `q`, a string array named in the singular, a result called `result1`, and a SQL builder that copies its output into an extra local just to return it. Reading and maintaining this code is harder than it should be. Please tidy these names and remove the needless intermediate variable so the code reads plainly, with no change in behaviour, SQL produced or return values.

This is a readability pass over the stock-count data access class. The methods in question work, but their local names get in the way. In `GetStockList` the result list is `stockLista` and the loop that binds measures uses a temporary called `ms`, which says nothing about what it holds. In `GetStockAstListSQL` a `sql` string is declared empty at the top, assigned from `sbSql.ToString()` at the end, and then returned, so it is pure ceremony. Elsewhere a `string[]` from splitting `assetIds` is named `assetId`, which reads like a single id, with an index `iA`; the update of the batch's counting user stores its affected-row count in `result1`; and the loop over `selIds` indexes with `q`.

The plan is to rename without touching logic. `stockLista` becomes `stockList` everywhere it appears, including the `Add`, the count check, the indexer and the return. The temporary `ms` becomes `stock`, still passed by `ref` to `setStockObj`, so that call keeps its exact semantics. In `GetStockAstListSQL` I drop the `sql` local and return `sbSql.ToString()` directly; the string built is the same. The split array becomes `assetIdArray` and its index `i`; `result1` becomes `rowCount`, which is what `ExecuteNonQuery` gives back; `q` becomes `i`.

One small simplification rides along: `assetId[iA].ToString()` is a string element calling `ToString()` on itself. Elements produced by `Split` are never null, so reading `assetIdArray[i]` directly yields the identical value and removes a redundant call. I considered going further, for example replacing the index loops with `foreach` or folding the `sbSql.Remove` calls, but that moves beyond renaming and makes the review harder to verify by eye, so I leave loop shapes alone.

The main risk with renames in C# is name collisions, since the compiler rejects a local in a nested scope that shares a name with one in an enclosing scope. Introducing `i` in the asset loop and in the `selIds` loop means I need to check that neither enclosing method already declares an `i` elsewhere in a containing block; the loop in `GetStockList` already uses `i`, but that is a separate method. Likewise I need to confirm `stock` and `rowCount` do not clash with existing locals or obscure a field in those methods. If any does, the build will say so immediately.

Nothing outside this file should need to change: every renamed identifier is a local, and the method signatures, public names and return types stay as they are. The comments next to each block still describe the code correctly after the rename, so I leave them.

For testing, the point is to pin down that nothing changed. A characterization test that calls `GetStockAstListSQL` with a null query and with a sample query text, and compares the string to the one produced before the rename, would catch any slip in the builder. For `GetStockList` and the asset count update, the existing behaviour around list contents and the per-asset `UPDATE ASM_A1` statements built for each id in `assetIds` is what a test should assert, including a single id with no comma and several comma-separated ids.